Some local variable names in this code are unclear or misleading. In the loop that reads UDF values per document, the key variable is called `dEIContext` even though it holds a document entry. Readers have to work out what it means. The names should say what the values are, with no change in behaviour.

The loop walks a recordset until `rs.EoF`. It reads the `qDocEntry` field as an int into `dEIContext`. If `resultat` does not yet hold that key, it adds a new dictionary and fills it with the value of each field in `udfFields`. The name `dEIContext` says nothing about what it holds, because the value is plainly the document entry. I am renaming it to `docEntry`. That matches the `qDocEntry` column it is read from, and a `docEntry` name is already used in the related production-order code. The same cleanup there renames `xpord` to `prodOrder`.

This is a pure rename within one local scope. The logic and the `ContainsKey` guard stay the same, and so does the rule that only the first row per entry adds values. I should check that no other `docEntry` name in an enclosing scope would clash, since C# does not allow a local to be shadowed. No new test is needed. The existing behaviour, one dictionary of UDF values per distinct document entry, should still pass as it does now.